In the land use reclassification table, a grid value with no SWAT land use cannot be given one by hand. Users need to pick the crop or urban code for a single grid value straight from the table, so that they can finish defining every grid value before they reclassify.

The land use grid FlexGridLU lists grid values, and column 2 holds the SWAT land use code. The lookup table button cmdLookUpLU fills that column from a file. If no file covers a value, or one entry is wrong, the user has no way to set that single cell. The soils side gets a matching click handler that opens a chooser and remembers the clicked row and column in iCellRow2 and iCellCol2. I'll follow that pattern. A click stores FlexGridLU.Row and Col into iCellRow and iCellCol and opens frmChoose1 modally. frmChoose1 is the crop/urban chooser, and it is expected to write its choice back into that cell. So iCellRow and iCellCol have to be shared variables that frmChoose1 can read, and that still needs checking.

Clicks on the header row (row < 1) or on any column other than 2 must do nothing. Errors go to a MsgBox, in the same On Error style as the rest of the form. A test should click the LandUseSwat cell, choose a code, and confirm the cell shows it. Clicking the header, or the grid value column, must not open the chooser.